GetFreeNetworkDataRequest can hand out a data request id that a simple object already holds, because it only checks network players. Two objects then share one SimConnect request and their data mixes. Free ids should also skip those held by simple objects.

Right now GetFreeNetworkDataRequest starts at NETWORK_PLANE_DATA_BASE and walks upward while the id stays at or below 1399. For each candidate it scans MainDialog.Instance.Network_Players, compares each boundDataRequest(), and if it finds a match it flags the id and tries the next one. The comment says simple objects and chasers are never counted, so an id already bound to an entry in simObjects can be reused for a network plane. Data replies for that id would then land on the wrong object.

The fix I'll make is a second loop over simObjects, built like the first one, that sets checkAgain on a match. I'm leaving chasers out of this change and will rewrite the comment so it says only chasers are still unchecked. I still need to look at whether simObjects can change while this runs. A test should bind a simObject to the base id and check that the next id comes back.